The cancellation task gives its results back to nothing. The stage that launches it never learns the hits, misses, false alarms, correct rejections, accuracy and performance scores, or perfect rows. Those totals should reach the stage when a run ends so progress can be tracked and shown.

Right now EFMatCancellationTaskConfig carries the stage's choices into the run: rounds, stimuli, timing, session timing and debug display. Nothing in it carries anything back out. The controller is being rebuilt on EFMatGeneralTaskController as a task runner over the cancellation phases, so it can add up the assessment phases' accumulator outputs in AllTasksDone. It still needs somewhere to send those totals. The stage info already exposes NotifyStats, and the bootstrapper builds this config from the stage info, so the simplest route is a callback field on the config that the bootstrapper sets and the controller invokes.

I am typing it as an Action of four ints, a float and three doubles: hits, misses, false alarms, correct rejections, hit accuracy, concentration performance, total performance and perfect rows. The order matters and has to match whatever NotifyStats expects; that still needs a look. The controller should call it null-safely, since a stage may not supply one. Practice and remedial phases should stay out of the totals. A test should check that the summed values across assessment phases reach the callback exactly once, in that order.